Dropping one resource onto another in the OPC tree crashes when the pair is not a supported combination, for example when a non-item node falls into the item-to-item path. Unsupported pairs should simply be ignored, and items should only be bridged when both ends really are items.

In the drag-and-drop handler, the chain of type checks ends in a bare else that casts both sourceresource and destresource to EItem and calls BridgeItems. The old comment says so itself: any pair not matched earlier throws an InvalidCastException. The second handler has the same flaw. It checks that the source is an EItem, but it only checks that the selected node's Tag is some Resource before casting it to EItem. I want to guard the item-to-item branch so that both ends must test as EItem, and to tighten that second check the same way. Anything else falls through and does nothing.

I am choosing to ignore unsupported pairs rather than show an error. The earlier branches already handle the meaningful combinations, such as the Modbus dialog for a UABranch and an EItem, so a silent no-op seems acceptable. I am leaving the existing casts in place once the checks hold, since they can no longer fail. A test should drop a non-item resource onto an item, and an item onto a non-item, in both handlers. It should confirm there is no exception and no bridge, and that item-to-item drops still bridge.